The routine that rebuilds a file from an earlier file plus a zstd delta works, but its local names are hard to follow. The base mapping is called `@base`, its view `bas`, and the output mapping and view `result` and `res`. These near-identical names make it easy to confuse a mapping with its view, or the base side with the output side, during review. That matters in unsafe code where pointers and offsets must pair correctly. The names should say which file each object belongs to and whether it is the mapping or the view. Behaviour must not change.

The method pre-sizes the output file with a `FileStream`, then opens four disposables in a `using` chain. It maps the base file read-only and creates a view over `baseLength` bytes. It maps the output read-write at `size` and creates a view over `size` bytes. Inside the try it acquires raw pointers from both views' `SafeMemoryMappedViewHandle`. It sets the zstd window log max to 31 and references the base bytes as the prefix at `basePointer + bas.PointerOffset`. It then decompresses `patch` into `resultPointer + res.PointerOffset` with capacity `size`. It rejects any result whose written count is not `size`, flushes the output view, and in the finally releases whichever pointers were acquired and frees the context.

The trouble is naming only. `@base` needs the verbatim prefix because `base` is a keyword. Its view then gets the truncated `bas`. `result` and `res` repeat the same pattern. Each pointer has to be offset by its own view's `PointerOffset` and released through its own view's handle. With these names, a line pairing `basePointer` with `res.PointerOffset`, or releasing through the wrong handle, would be hard to spot. I want names that carry both facts: which file, and mapping versus view. `baseFile`/`baseView` and `resultFile`/`resultView` do that and drop the `@` escape.

I am keeping the structure as it is. I could fold the mapping and view into a helper, or switch to C# 8 using declarations to flatten the chain. Either would change disposal order or scope, and that deserves its own review. The pointer acquisition inside the try, the null checks in the finally, and the flush before disposal each carry a reasoned comment. None of that needs to move to fix readability. A pure rename keeps the review trivial.

Every use has to move consistently. That covers the two view creations, both `AcquirePointer` calls, the `PointerOffset` used for the prefix and for the destination, `Flush`, and both `ReleasePointer` calls. The comments don't mention the old names, so they stay as they are. These are locals, so nothing outside the method should be affected. I'll still rebuild to confirm no stray reference to `bas` or `res` remains. The local `result` in particular may share its name with something elsewhere in the file. Arguments, sizes, access modes and the zstd calls stay identical.

Since behaviour is unchanged, tests should pass untouched rather than need new ones. I'd still check that existing coverage exercises the key paths. One is a round trip where a delta made against a base reproduces the target byte-for-byte. One is a mismatched or too-short delta raising instead of leaving a zero-padded file. One is an oversized output failing rather than writing past the view. Those cases would catch a mistaken rename that swapped a base and result offset. If any are missing, adding them is worthwhile regardless.